Undoing and then redoing a "Modify Connection" edit on a connection's intermediate points does not reliably bring back the edited bend points. Redo should restore exactly the points the user set, whatever has happened to the handles since.

In the Intermediate branch, newPoints3 is built as a deferred LINQ query over connection.ManipulationPoints, filtered to Intermediate handles and projected to Position. The UndoableDelegateCommand closes over that query. So each time the execute delegate runs, it re-reads whatever the handles hold at that moment, not what they held when the user finished dragging. After an undo, the handles probably reflect the old points, or they may have been rebuilt. A redo then reapplies stale positions, and undo and redo stop being inverses. oldPoints3 is already copied with ToList, so only the new side is wrong.

The fix is to materialize the query with ToList when the command is built. That matches how oldPoints3 is captured. Copying is cleaner than rebuilding the positions inside the delegate, because the handles cannot be trusted at execute time. The comment needs updating too. The same deferred pattern appears in the other manipulation handlers, so each of those needs the same snapshot. A test should drag an intermediate point, undo, move or reset the handles, redo, and assert that ConnectionPoints equals the dragged positions.